The price-plus-tax total (jshj) in the declaration XML comes out wrong for large invoices. When HJJE and HJSE add up to more than about 100000, the cents drift. The submitted figure must match the invoice to the cent, or the declaration is inaccurate.

Right now XmlInfo parses HJJE and HJSE from the first data row with Convert.ToSingle and keeps them in float variables. It adds them and formats the sum with "#.00". A float only carries about seven significant digits. Once a value passes six digits before the decimal point, the cents can no longer be stored exactly. For example, 123456.78 plus 16049.38 ought to be 139506.16, but after float parsing and addition the formatted result can differ in the last digit.

The fix is to hold both values and their sum as decimal and parse them with Convert.ToDecimal. The formatting stays the same. I am not using double, because that only moves the rounding problem further out, and decimal is the right type for money. The "#.00" format string still applies to decimal, so jshj keeps the same shape. The test should load an invoice whose total is above 100000 and check that jshj is exactly "139506.16".